Loading a saved world with CheckVariable script nodes no longer builds now that node parameters are handled through a general parameter interface. The CheckVariable producer must build again and keep restoring a node's saved variable, on-true and on-false object lists as before.

Right now CheckVariableProducer builds a CheckVariable from cmp-func and cmp-val. It then passes cv.Parameters[0], [3] and [4] straight into WorldObjectScriptNodeParameter.Deserialize together with the "vars", "on-true" and "on-false" values. The newer nodes assign Parameters as an IScriptNodeParameter array, so the base Parameters property is probably typed that way now. Deserialize still wants the concrete WorldObjectScriptNodeParameter, so these calls no longer type-check.

I could widen Deserialize to accept the interface. But it only makes sense for lists of world objects, and the new producers (StopSound, DestroyObject, Random, Counter, AreaTrigger) already cast the slot explicitly at the call. So I'll add the same cast here and keep the slot choice as it is.

The risk is an InvalidCastException at load time. That would happen if CheckVariable's constructor doesn't put a WorldObjectScriptNodeParameter in slots 0, 3 and 4, so I need to check the constructor. Slots 1 and 2 are still left as the constructor made them. A round-trip test should save and reload a CheckVariable whose three object lists are filled, and confirm they come back in the right slots.